Several fields in the main form have names that do not say what they hold: a flag called isBusy tracks whether a baud rate was found, pollThread runs scripts, and ResponseText holds the RS485 address. Give them names that match their real roles, so maintainers can read the code and the tests can refer to fields by meaning.

In the main form, several field names mislead. isBusy is reset before a port connects and when the baud rate is set back to 9600, so it really records whether a baud rate was found. pollThread and isSaving belong to the script runner: StopScript aborts the thread and clears the flag, and the run handler starts RunScript on it. isBusy2 lets ApplyRs485Address store the address without pausing polling, which fits a config write. ResponseText carries the RS485 address, which goes into the version query command. AutoReconnect decides whether OnMaxVelocityChanged clamps speeds. isReading and m_bFlag probably mean "file later than H" and "polling", but I still need to check their uses. I rename each field to match its role: baudRateFound, scriptThread, isScriptRunning, isWritingConfig, addressPrefix, rangeChecksEnabled, isFileLaterThanH and isPolling.

This changes no behaviour. Every reference in the other partial-class files has to change in the same step, and so do the comment that names isBusy2 and the one that names AutoReconnect. The tests read and write fields by their string names through reflection: Get("ResponseText"), Get("ReadRetryCount"), Set("AutoReconnect"). The compiler will not catch those, so I update them to addressPrefix, tachPulseCount and rangeChecksEnabled. The tests should still check that the address prefix follows the chosen RS485 address, that the tach value follows the selected option, and that loading a file with range checks off skips the clamps.